Two administration screens do things the tests never check, and one check only fakes the user's action. The 问题登记 list should show only the signed-in user's own issues, but nothing proves that another user's issue stays off it. SQL语句管理 should page its definitions 50 at a time, and nothing tests the paging bar. On 列宽显示, the user drags a column header edge to set a width, but the test sets the width in code and calls the handler itself. These checks are wanted because each could break without any test failing.

Today the faq helper reads `sys_faq_list` with an empty parameter and filters the result by title. So the test shows that an issue it registers is found, but it never asks whose issues the list holds. In the tableinfo test, the width step sets `colwidthshow.Width` to 66 and then builds a `ColumnEventArgs` by reflection to call `gridView2_ColumnWidthChanged` directly. That bypasses everything between a real drag and the handler. The list of definitions is also treated as a single page, so nothing checks the paging.

For the faq list, the query is scoped by user, so the helper has to pass the same kind of key the screen uses, `admin@总公司`. Before opening the form, I add a row for zhangsan straight through `updatedata` on `sys_faq`. I clone the columns from zhangsan's own list and give the row a title unique to this run: the guid-based title plus "张三". Then I assert that `row` finds no such title in the grid. The title has to be made before the seeding now, so its declaration moves up. It stays unique, so an earlier run cannot match it.

For the column width I want the real path: mouse events on the `DataGridView` inside the second framegrid. I find the grid column whose `Tag` is the `colwidthshow` column. The test then sends a mouse move onto the right edge of its header, a left-button press, a move 50 pixels right, and a release. I chose this over setting `Width` because setting it only shows that the handler works once it is called. It does not show that a drag on the header reaches the handler and writes into the focused detail row's `width`.

There are a few edge cases. The column may be scrolled out of view, so I set `FirstDisplayedScrollingColumnIndex` before I read its display rectangle. The hit point is `Right - 1` at half the header height, which should land on the resize border. Focusing the `state` row and finishing the drag may depend on queued messages, so I pump `Application.DoEvents()` after both. I don't hard-code a width. I read the starting width and expect it plus 50, both in the focused row and in `auth_tableinfo_03` after saving.

For paging, the first page should hold exactly 50 rows. After `btn_next` it should hold `NMax - 50`, which assumes the seed data has more than 50 and at most 100 definitions. That probably holds for db/data.sql, but I still need to check. Then `btn_first` brings the grid back. The later `row(m, "tablecode", ...)` lookups only see the current page, so `a_qx_nomark` and `a_qx_faq` have to be on page one. I need to confirm that too.

Outside this file, the framegrid's query has to create its page control when it does not exist yet, or `U_pagecontrol` could be null when the test reads it. Beyond that, the screen has to turn on paging with a page size of 50, and the faq list query has to filter on the user part of its key. Both still need doing or checking. Together the tests pin down three things: another user's issue is absent from the list, pages hold 50 and then the remainder, and a header drag reaches both the grid row and the stored width.